PvP has no end-to-end coverage of how a player first gets into it. When a guest opens PvP from the map, the game should show the prerequisite panel, let them connect, and have them pick a three-part PvP name. Saving that name should store it on the server and open the leaderboards. There the world board lists PvP names and the player's untested title, and the friends board lists friends by their own names. Tapping a friend opens that player's insult. The titles page lists the ranks and a trophy total. Any of these can break unnoticed.

The existing PvP tests start from the rank logic, with titles and rank-ups. Nothing drives the UI path a new player takes. That path runs from the map's PvP button through PanelPVPPreReq and its Connect button, then to the name picker in PanelPVPName. After that come the leaderboard, the insult panel and the titles page. Each step talks to the fake server, so a regression in name saving or in board filling would pass every current test. I want one scripted run that walks the whole path and checks what each screen prints.

A world board with only me on it proves little, so I first need a second player who has already saved a PvP name. I make player 1512 with LivesMailTests.NewPlayer, send it to the map and through a random name and a save. Then I read its Name1/Name2/Name3 from the server data file and turn them into a display string with PVPNames.GetName. The test then learns the rival's name instead of guessing it. Next I make player 1511 with 1512 as a Facebook friend, using a small helper that builds the friends JSON with names like "Player 1512". Reading the server file by FBID gets its own helper, since I need it twice.

For my own name I press next on the first part and previous on the third. Starting from zero, that should give indices 1, 0 and the last entry of NameList3. This also pins the wrap-around from the start of the list to its end. I check that the name label shows this name before saving. I check it again on the world board and on the server afterwards, where the three indices must match exactly. Clicking buttons gives a known result, which a random name would not.

On the boards the key distinction is which name appears where. The world board should show both PvP names and my rank as "PvP Title - Untested". The friends board should show the friend's Facebook name, "Player 1512", and must not contain the rival's PvP name. The insult panel opened from the first friend row should still be titled with the rival's PvP name followed by " says...". That mix looks deliberate, but I am only pinning what the screens print. The titles page should list "2. Arena Rookie" and "Total Trophies: 0" for a new player.

The run splits its output on "Main Camera", so the screen indices depend on the order of the screen commands. That order is prerequisite panel, name picker, world board, friends board, insult, then titles. Frame waits after most clicks allow for server round-trips. The paths under PanelLeaderboard and PanelPVPName repeat, so I keep them as short constants along with the name-saving sequence for the rival.